The toolbar positioning code in `Awake` reads the saved "toolpos" and "cursorpos" offsets into variables named `point` and `point2`. Those names say nothing about what the values are, and the sibling toolbar manager uses different names for the same two preferences. Anyone reading the placement math has to trace back to the reads to understand it. The names should say what they hold and match across the toolbar scripts, with no change in behaviour.

Today `Awake` reads `PlayerPrefs.GetInt("toolpos",0)` into `point` and `PlayerPrefs.GetInt("cursorpos",0)` into `point2`. It then places `BottomToolbar` at `BtoolbarPos.y + point`, keeping its own x and z. In the part of the method I'm working from, only `point` feeds into a position. `point2` is read and then appears unused, so I still need to check the rest of the method. The other toolbar manager is being renamed from `toolBar`/`cursorBar` to `toolPos`/`cursorPos`, and I want this file to use the same pair. Then the same preference carries the same name everywhere. These names also match the PlayerPrefs keys directly, which beats generic labels.

This is a pure rename. The keys, the default of 0, the integer type and the arithmetic all stay exactly as they are. The only reference to change is the bottom-toolbar y computation. I'll search the rest of `Awake` for any other use of `point` or `point2` before finishing, since a missed reference would break the compile. I'm not going to wire `cursorPos` into anything here. Whether a cursor bar should use it in this script is a separate question, and folding it in would turn a naming cleanup into a behaviour change. No new test is needed beyond confirming the project compiles and the bottom toolbar still sits at the banner height plus the saved toolpos.